In the batch/serial number forms, the error dialogs come out the wrong way round. The short caption text such as "Batch" or "Batch/Serie nummer" shows as the message body, and the actual explanation shows as the title. Also, a fractional negative quantity such as -0.5 is handled as if it were zero or positive and goes through the serial record updates. A negative quantity of any size should skip those updates. Both problems should be fixed across the shared forms.

Right now, after a successful save, the check `(int)_line_list[0].Antal.Value < 0` casts the quantity to int. The cast truncates toward zero, so -0.5 becomes 0 and the line takes the save path for serial records. Only values of -1 or lower skip it, and the comment says so outright. That is not what a negative return line means. Comparing the value itself with zero makes every negative quantity, fractional ones included, set `_saved_ok` and skip the serial updates. Positive quantities and zero take the same path as before. The comment has to change too, so it no longer describes the truncation. A sibling form uses the same cast guarding `all_ok`, and I'll make the same change there so the forms stay consistent.

The message boxes pass the caption first and the text second. `LandaroMessageBox.Show` probably takes the text first, like the standard MessageBox, because the caller orders are plainly reversed. I'm swapping the arguments at each call site rather than changing the helper's signature, since other correct callers probably depend on that signature. This has to be done in every form with the "Antal på linje/vare skal <> 0.00" and "Denne linje/vare skal ikke have angivet batch" calls. A test should check that quantities of -0.5 and -1 both skip the serial updates, that 0.5 does not, and that the dialog text and caption land where they belong.